On Unix the UI test run under Mono 6.8 sometimes never finishes. Every test result has already been reported, but at process exit Mono occasionally fails an internal assertion while aborting leftover threads, then hangs in its crash report. The test host should end promptly and reliably once the run is done.

As things stand, UiTestCase has only the instance constructors and does nothing special at shutdown. When the test host exits, Mono aborts any threads still running. Those are probably the UI or dispatcher threads the tests start. Now and then that abort trips an assertion inside Mono, and the runtime hangs while writing its crash report. The results are already in, so the only harm is a run that never terminates. Trying to stop every stray thread cleanly would mean tracking all of them and would still depend on Mono's abort path. It is simpler to skip Mono's teardown entirely.

So I add a shared constructor that, only when Environment.OSVersion.Platform is Unix, hooks AppDomain.ProcessExit and calls libc's _exit with Environment.ExitCode. That bypasses thread abort and finalization but keeps the exit code intact. Registering from the shared constructor means the handler is attached only once. Windows is left alone. A test should check that a Unix run exits with the right code instead of hanging.